This game event can trigger on day 40 or later when the Webcam visual setting is at 21 or above, even if the streamer has no webcam equipped. An unequipped webcam's setting should not count as a qualifying reason. Only a real, equipped webcam, or the Chat setting at 21 or above, should let the event trigger.

The condition method builds two flags, condMale and condFemale. Each checks the streamer's gender and then whether either the Chat or the Webcam visual setting is at least 21f. The result is true when DayFromStart is at least 40 and either flag holds. The trouble is that the Webcam setting value is read on its own. A stored slider value is enough to satisfy the check even when EquipmentSlotType.Webcam is empty in the Inventory.

I'll tighten only the webcam branch so it also needs Inventory.GetItemInSlot(EquipmentSlotType.Webcam) to be non-null. The Chat branch needs no equipment check and stays as it is. Both gender flags use the same 21 threshold, so the same edit goes into both. The comment notes that OnEventStarting uses lower, gender-specific thresholds. That code probably reads the webcam setting too and may need the same equipment guard, so it still needs a look.

Tests should cover these cases:
- Webcam at 21 with an empty slot and Chat below 21 returns false.
- The same setup with a webcam equipped returns true.
- Chat at 21 with no webcam returns true.
- DayFromStart below 40 still returns false.